After a 3D data set has been processed in all three dimensions, the View menu's XY and XZ plane displays need to show the cube one plane at a time. Today a plane cannot be loaded into the 2D row buffers and worked on after 3D processing, so browsing or reprocessing planes fails. Loading a plane from the processed cube should always leave the plane display with valid buffers.

load_XY_plane and load_XZ_plane copy one plane of the cube into gp.rows_real, indexed [j, i] with i over q.SI and j over the indirect dimension's SI. They assume all four quadrant arrays already exist. The plane processing, which does the Hilbert transform, phasing and baseline, uses rows_imag, irows_real and irows_imag as well. The Y or Z transform and reading back a processed cube release those quadrants, so loading a plane afterwards probably leaves them null. The next processing step then hits a null array.

I could make every caller allocate first. But the loaders are the one place every plane from the cube passes through, so I check there. If any of rows_imag, irows_real or irows_imag is null, I call util_2D.alloc_rows with the right indirect SI: q_f2.SI for XY planes and q_f1.SI for XZ planes. rows_real is not part of the check because the loaders write it directly. The new show_3D_planes also calls alloc_rows before it loads a plane, and that is harmless. A test should process a 3D ser, open both plane views, step through the planes, and confirm the known peak shows up without an exception.